The test project spells out the seed management group and seed company from db/SIVPP/10_login.sql (the 1111… and 2222… Guids) again and again: in ServicoTests, CatalogoTests, EmpresasTesteBase, RelatorioDados and RelatorioOsCompleta, each under its own name. Other fixtures then reach into ServicoTests.Grupo or ServicoTests.Empresa just to borrow them. The login seed should be defined once, in one place every fixture already inherits from. Tests should refer to it the same way everywhere. That way a change to the seed data cannot leave copies out of step, and fixtures no longer depend on an unrelated test class.

Today this order-of-service fixture builds its companies and contacts with ServicoTests.Grupo. It builds its searches with OrdemServicoPesquisa.New(ServicoTests.Grupo) and ConsultaOrdemServicoPesquisa.New(ServicoTests.Grupo). In the raw SQL that inserts Financeiro_Lancamentos it passes ServicoTests.Empresa as @E. So it leans on constants that ServicoTests happens to declare as internal static fields. Those same two Guids also appear as CatalogoTests.Empresa/Grupo, EmpresasTesteBase.EmpresaSeed/GrupoSeed, RelatorioDados.Grupo and RelatorioOsCompleta.EmpresaDoLogin. That makes five declarations of one fact, and the fact already belongs to the login step that TesteBase performs.

The natural home is TesteBase. It holds Senha and Modulo and does the [SetUp] login against that seed, and ServicoTests, CatalogoTests and EmpresasTesteBase already derive from it. Public static readonly Grupo and Empresa fields there let every derived fixture write plain Grupo and Empresa. I also considered keeping ServicoTests as the source and pointing the others at it, which is what this file does now. But that ties fixtures to a sibling test class for no reason, and moving or renaming ServicoTests would break them. A separate static holder class would work too, but TesteBase is already in every fixture's hierarchy and already describes the login.

In this file the change is mechanical. Every ServicoTests.Grupo becomes Grupo, and ServicoTests.Empresa becomes Empresa. I have to watch for name clashes. This class must inherit TesteBase for the bare names to resolve, and I should check that nothing else here declares a member called Grupo or Empresa that would shadow the inherited fields. The helper methods NovaEmpresa and NovoContato are fine, and local variables named empresa are lowercase. In RelatorioDados there is a static method named Empresa(), and that class is not a TesteBase. So there I have to write TesteBase.Grupo and TesteBase.Empresa explicitly rather than bare names. The same goes for RelatorioOsCompleta, whose EmpresaDoLogin field goes away.

The other places to update are these. ServicoTests and CatalogoTests drop their own fields, and ServicoTests's DocumentoAnexo.New(ServicoTests.Empresa) calls become DocumentoAnexo.New(Empresa). EmpresasTesteBase drops EmpresaSeed/GrupoSeed, and anything using GrupoSeed switches to Grupo. The certificate test that used RelatorioOsCompleta.EmpresaDoLogin for the nota fiscal uses Empresa. Further uses of EmpresaSeed or GrupoSeed in derived fixtures probably exist and need a search, because the build will flag any I miss.

No behaviour changes, since the Guid values are identical. The existing assertions are the check. The "OS00001-A" lookup, the count of 2 for contratante "Alfa", and the consulta ordering of vencida then vence should all keep passing. I don't think a new test adds value beyond the whole suite compiling and passing with the single definition.